The TIWImageList "CreateSize" constructor types its color-depth parameter with an unreadable hashed name nested in TCustomImageList. Callers cannot tell what it means or refer to it by a sensible name. It should use the meaningful color-depth enum type name.

Right now the CreateSize overload of TIWImageList takes AWidth, AHeight and a third parameter, AColors, whose type is TCustomImageList.__nd949bbf04837c28ed2eea5b7. It defaults to that type's default value and is passed straight to the base constructor. The name is unclear, and anyone writing against this constructor has to spell out a meaningless identifier. The parameter is plainly a color depth, so I am switching both the parameter type and the DefaultParameterValue expression to TCustomImageList.TColorDepth. That way the default stays the type's default value and the call through base(AWidth, AHeight, AColors) is unchanged.

This only compiles if TCustomImageList actually exposes a nested TColorDepth with the base constructor's signature matching, so that still needs a look. The same kind of rename is happening across other units, for example the calls now named IOCheck and SetStringChar, so this change belongs with those. A test should construct TIWImageList through this overload, both with an explicit color depth and with the default, and check that construction succeeds with the given width and height.